The map view-model code no longer builds against the model layer. The planar-map item view model compares map entries and entities against enum member names that the model's EntityDataTypes and EntityTypes do not match: a child map versus a camera or encoder on the map, and encoder entities. It also posts an offline-device status message through a call the status-info object does not support. Neighbouring view models have the same naming drift. Make this view model use the model's current names so the project compiles. Behaviour must stay the same: menus, icons, double-click navigation and the offline-device message.

This view model branches on the kind of map entry throughout. `_mapData.EntityObjectType` decides several things. It decides whether a related entity is looked up in the constructor and `InitData`. It decides which context-menu entries appear: go-to-map, set-selected and remove for child maps, and real-time play and remove for cameras. It decides what a double-click does: `ExGotoPlanarmap` for a child map, live video or an offline message for a camera. It also decides what `ControlName` and `FullPath` return. Separately, several loops filter the selected map controls down to those whose `RelationEntity.EntityType` is an encoder, for drag, add-to-list and delete-from-list. Every one of these tests uses the names `EntityDataTypes.EDE_ChildPanarMapItem`, `EntityDataTypes.EDE_Camera` and `EntityTypes.ET_Encoder`.

The model enums use shorter names. In the neighbouring view models the same concepts show up under several spellings: `MapData`, `Planar`, `Channel`, `Entity`, `Entity_Encoder`, `Ecoder`. Those files are being brought onto `EntityDataTypes.ChildMap`, `EntityDataTypes.Encoder` and `EntityTypes.Encoder`. So the cause is naming drift between the view models and the model, not a logic fault. The fix is to use the model's canonical members everywhere. The two data-type names, child map and camera, map onto `ChildMap` and `Encoder`. The entity type maps onto `EntityTypes.Encoder`. The `new Entity(lMIEntity, ..., "")` construction in the Explorer branch needs the same entity-type name.

I could add aliases in the enums, or keep old names as obsolete duplicates, so this file stays untouched. But duplicate enum values make `ToString()` ambiguous, and this file relies on `ToString()`. Aliases would also keep the drift alive across the other view models that are being unified. Using the model's names directly is cleaner and matches what the sibling files do.

The offline-camera path builds a status info object with `StatusType = StatusTypes.Msg` and a formatted description, then calls `lStatusInfo.SetCurrentStatusInfo()`. That instance call doesn't resolve. The status publishing probably lives on a static helper, so I'll call `GlobalMethod.SetCurrentStatusInfo(lStatusInfo)` instead. I still need to check that helper's signature and that it raises the same current-status notification the instance method did.

The edge case that worries me is `_controlImageKey`. It is built as "MapEntity" + `_mapData.EntityObjectType` + "IcoSource", with an "ExIcoSource" variant for PTZ encoders, so it depends on the enum's string form. Renaming the members changes the resource key the view looks up. The icon resources probably need entries keyed on the new names, and that still needs a look, or map icons will silently go blank. Likewise, if `EntityObjectType` is persisted by name in saved map data rather than by numeric value, old files could stop deserializing. I need to check how map data is serialized before I call this purely cosmetic.

For verification, the project has to build. Beyond that, a check should confirm several things. A child-map item still gets the go-to-map menu and navigates on double-click. An encoder item still offers real-time play only when `IsPlayRealTime` holds and the entity is online or allowed to operate. Double-clicking an offline encoder still posts the "设备处于断线状态" message. Multi-select drag and list operations still include only encoder entities. Both the plain and PTZ icons still resolve for encoders, and the child-map icon still resolves too.